The new-service Advanced AMR request channel on this view model is exposed as a raw int, so bindings and callers see opaque numbers rather than named channels. It should be exposed as the channel enum, making the UI and code readable and type-checked, while the session still stores an int.

Right now AdvAMRRequestChannelNewService is an int property that passes straight through to NewMeterSessionAdvAMR.RequestedChannel in both directions. Anything bound to it, such as a picker or radio group, has to work in magic numbers, and nothing stops an arbitrary integer from being assigned. An AdvancedAMRRequestChannel enum already exists for these values, so I change the property's type to that enum and cast at the boundary: the getter casts the stored int to the enum, and the setter casts the value back to int. I leave the session's storage as int because changing the model type would spread into persistence and other code that I don't want to touch here.

One edge case is that the getter happily casts an int with no matching enum member. That passes through silently, just as it did before, so I need to check that the UI tolerates an undefined value. Callers and XAML bindings that treated this property as an int, including converters or literal numbers, probably need a look. A test should confirm that setting each enum member stores the expected int on the session and that reading it back gives the same member.